When the Android back key is pressed on the menu, the quit dialog that opens may show raw localization keys or the wrong text. The back-key test should check that the dialog reads "Quit the game?" with "Yes" and "No" buttons before it taps one.

The back-key test dispatches BackButtonClickedSignal with the Android button type and runs the player loop for two frames. It then finds the AndroidDialog and taps it straight away, so it proves only that No keeps the loop running and Yes ends it. It never checks what the dialog says, so the dialog could show unresolved keys and still pass. The contextual dialog test elsewhere now expects resolved text ("Unlocks at level 0" rather than "UNLOCK_AT_LEVEL"). That suggests localization is being resolved for tests and dialogs should now show readable strings.

I'll keep the found dialog in a local variable. Before the tap, I'll assert on its title and its first two buttons in one array comparison, so a failure shows all three values together. The code that fills in these strings probably needs a look to confirm which text and button order it produces.